The login screen does not compile. It imports a `LGSamsung.Mergin` namespace that is not part of this project. It also builds its version-check HTTP request with a constructor that cannot be called directly. The screen should build against the app's own namespace and still run the same GET request.

In `renroria.Login`, the code pulls in `LGSamsung.Mergin` to reach `Constants.onVersionString`, which it uses to log the APK version. That namespace does not belong to this project, so the reference cannot resolve. The types it needs, `Constants` and `MainActivity`, now sit under `renroria.Mergin`, so switching the using directive fixes it. Another file also needs that same using. The request is built with `new HttpWebRequest(uri)`. That constructor is not accessible to callers in .NET, and the supported way is `WebRequest.Create(uri)` cast to `HttpWebRequest`. I prefer the cast to a rewrite with HttpClient because it keeps the existing ContentType, the GET method and the 5000 ms Timeout as they are.

The transfer-item helper has the same constructor problem, so it gets the same fix. Other call sites may still use `new HttpWebRequest` and need a look. Because of the cast, a non-HTTP URI would throw at the cast instead of at construction. To check the result, the project should build, and the version-check request should still send a GET with the 5000 ms timeout.